In the office (Oficina) class, the bag consecutive is mishandled. When an office is loaded, its current bag consecutive and its configured maximum number of frequent products are never read, so callers see empty or default values. Generating a new bag consecutive writes the result into the dispatch consecutive, and generating a transfer consecutive writes into the guide consecutive. Each generator should update its own field. Also, if bag generation fails partway, the database connection is left open. The office object should report correct, independent consecutives and should not leak connections.

Both Oficina constructors that load from the database run a command and then copy its output parameters into fields: web, company name, legalization consecutive and, in the second one, the storage consecutive. The stored procedure output includes @CODCONBOL, which is the same parameter name GenerarConsecutivoBolsa reads, and probably @MAXPRODUCTOSFRECUENTES too. Neither value is copied into the object, so strConsecutivoBolsa_l and maxProductosFrecuentes keep their defaults after loading. I need to check that the procedure declares both parameters as outputs in each constructor's command. If one does not, the indexer will throw.

I read @CODCONBOL with ToString(), like its neighbours, because a null there becomes an empty string, which the other consecutive fields already put up with. The frequent-products maximum is an integer. Convert.ToInt32 on DBNull throws, so I guard it with a DBNull check and leave the field's default alone when the office has no value configured. I'll check that the field's default gives a sensible "not configured" meaning to whoever reads it.

GenerarConsecutivoBolsa ends by assigning the formatted value to strConsecutivoDespacho_l. That is a copy-paste slip: generating a bag number silently overwrites the dispatch consecutive that other code may rely on, and the bag field stays stale. GenerarConsecutivoTransferencia does the same thing with strConsecutivoGuia_l. Both should assign their own field, strConsecutivoBolsa_l and strConsecutivoTransferencia_l. I need to confirm strConsecutivoTransferencia_l exists as a field with the expected type, and look for callers that read the dispatch or guide field right after these calls and may have come to depend on the wrong behaviour.

In GenerarConsecutivoBolsa, the connection is opened inside the try and closed only on the success path. If the loop throws, for example from the command, the formatter or the Bolsa.TraerDatosBolsa lookup, the catch rethrows with the connection still open. To close it in the catch, the connection has to be declared before the try, so I move the BDAcceso and connection creation out. A finally block or a using statement would be tidier. I keep the existing catch-and-rethrow style and just add the close there, which keeps the change small. Calling Close on a connection that never opened is harmless, so the catch can call it unconditionally. I leave the throw objError_p form as it is, even though it resets the stack trace.

Tests should cover several things. Loading an office through either constructor fills the bag consecutive and the frequent-products maximum, and a null maximum leaves the default without throwing. After GenerarConsecutivoBolsa, the bag field equals the returned value and the dispatch field is unchanged. After GenerarConsecutivoTransferencia, the transfer field matches its return value and the guide field is untouched. When generation fails, the connection ends up closed.